The PowerShell console view model updates its shared output buffer in two steps, each taking the lock separately. Output from the running process can slip in between a command echo or clear and the displayed text. Each update should happen as one consistent step.

Right now, after writing a command to the persistent PowerShell process's StandardInput, the method takes the lock on outputBuilder to append the "> command" line, releases it, and then takes it again to copy outputBuilder into OutText. The teardown path does the same thing: it clears under one lock and reads under a second one. Output from the process probably arrives on another thread and probably locks outputBuilder too, so it can land in the gap. Then OutText shows a state that neither step intended, for example new process output right after a clear.

I'll merge each pair into a single lock block, so the mutation and the snapshot into OutText happen atomically. This keeps the existing lock object and the existing flow, with no new synchronization primitive. Setting OutText inside the lock probably raises a property-change notification while the lock is held, so I still need to check that no handler re-enters the lock from another thread. A test should check that after a clear, OutText is empty even while output keeps streaming in.